When the camera panel runs under Mono, the operation toolbar misbehaves. Its exposure text box has no width while empty, so nobody can type a value into it. After the toolbar is switched on from the menu, it is neither drawn nor given room in the container. The panel should work on Mono the same way it does on Windows.

Two things go wrong under Mono. First, Mono sizes a tool strip text box to fit its text, so tsTxtExposure collapses to zero width when it is empty. That leaves nothing to click or type into before changing the exposure. The simplest fix is to give the hosted control a minimum width right after InitialToolBarVisible in the constructor. A width of 100 should do, with no minimum height. The other route would be subclassing or switching AutoSize off, and that means editing designer code. Second, toolStripOperation is hidden before its TopToolStripPanel is ever shown. When tsmiShowOpBar_CheckedChanged later sets IsShowOperationBar, Mono never lays the strip out, so it neither paints nor takes space.

For the second problem, I'll remove the strip from the panel and add it back after the visibility changes. That makes Mono lay it out again. On Windows it should be close to harmless, though it probably changes the strip's order among the other top strips and is worth a quick look. A test should open the panel, turn on the operation bar, and check that the exposure item's Width is greater than zero. It should also check that editing the exposure still affects the next snapped image.